In the price group menu click handler, the value read from the clicked menu item's Tag is held in a variable named as though it were a product account number. It is really the key of the product account price record that gets deleted. The name should say what the value is, so readers don't think a whole account is deleted by account number.

PriceGroupMenu_Click casts the DXMenuItem Tag to int, passes it to _OperatorSetupAPI.Delete_ProductAccPrice, and then calls RefreshPriceGroups for _CurrentProdCompID. The local is called productAccountNumber. The method it feeds deletes a product account price entry, so the value is probably that price record's key, not the account number. The name suggests the wrong thing is being deleted, which makes the handler easy to misread or misuse later.

I will rename the local to fk_ProdAccPriceCode, which matches the price-code key the delete call expects. I am not changing the Tag cast, the API call or the refresh. The behaviour stays the same, so no test changes. I still want to check where the menu items are built, to confirm the Tag really holds the price code. If it holds an account number, that is a real bug and needs its own fix. I don't want this rename to hide it.